The unit stat properties use pinyin-style names (UMing, UGongJi, UHuiFu, USuDu, and the matching Tot… totals), while the UI, comments and attribute enum say HP, ATK, REC and SPD. Rename them to English names so the code reads consistently and is easier to maintain.

ToughPS fixes its damage threshold at Init from PercentOfHpTrigger times unitEntity.UMing, and its comment uses the same name. The stat names on the unit entity are the cause: UMing, UGongJi, UHuiFu and USuDu, plus TotMing and its siblings, are used in passive skills, special skills, statuses and the stats pane. Everywhere around them the code says HP, ATK, REC, SPD. I am renaming them to UHp/UAtk/URec/USpd and TotHp/TotAtk/TotRec/TotSpd. A wrapper or alias would keep two names for one stat, so a direct rename is cleaner. Here only the UMing read and the example in its comment change. The formula and the "exactly 500 is not reduced" behaviour stay the same.

This is a pure rename, so behaviour must not move. The definitions on the unit entity and every caller have to change together, or the build breaks. Serialized fields or data keyed by the old names probably need a check. A test should pin that ToughPS still computes 500 for 0.5 of an HP of 1000.